Bulk maintenance (004) has to decide per target device which authentication kind it uses: biometric, a particular card type, or neither. Some devices also read a second card type. Today the device's authentication setting keeps only the method text and the card type text. Every caller would have to parse those strings itself, including the numbered extra card types, and nothing covers the second card. I want the setting to report the device's first and second authentication kinds, plus simple yes/no checks for the common card kinds. Bulk maintenance can then enable the right user authentication bits without repeating that parsing.

Today the class holds `DeviceAuthMethod` as text compared against the `DeviceAuthMethod_CardAuth` and `DeviceAuthMethod_BiometricAuth` constants. The card kind is text in `CardAuthSetting.CardType`. `AuthDataTypeEnum` already names the kinds, with `OtherIc` aliased to `ExtraCardType`, but nothing turns the stored text into that enum. The card setting is gaining a `CardType2` for devices that read two cards. On the user side, `SetEnableAuthDevice` takes an `AuthDataTypeEnum` and sets the Biometric (Biometric2 for Au102), FelicaPrivate or HidiClass bits. So the wizard needs a dependable enum for each device, and it has to come from the saved strings.

I'll expose two read-only, `XmlIgnore` properties so nothing new is written. The first is the primary kind: Biometric when the method is biometric, the first card's kind when the method is card, otherwise NoUse. The second is the second card's kind, and it is NoUse unless the method is card. One private shared helper does the string-to-kind mapping for both, so the rules stay in one place.

The helper treats empty text as NoUse. Any text starting with "ExtraCardType" maps to `ExtraCardType`, because the numbered forms such as ExtraCardType_NNN won't parse as enum names. Everything else goes through a case-insensitive `Enum.TryParse` against the enum names, falling back to NoUse. I prefer this to a hand-written Select Case over the card names: it follows the enum automatically, and the names already match the text the devices use. The small `IsFelica`, `IsMifare`, `IsFelica2` and similar checks are thin wrappers that keep call sites readable.

Several edge cases need attention. A device on biometric auth may still carry leftover card type text; it must report Biometric, and its second kind must be NoUse. A card device with no second card yields NoUse for the second kind. Unknown card text must not throw.

Tests should pin these cases:
- biometric method returns Biometric, with NoUse as the second kind;
- card method with "Felica", and with lowercase "felica", returns Felica;
- "ExtraCardType_001" returns ExtraCardType;
- empty and unrecognised card text return NoUse;
- a method that is neither card nor biometric returns NoUse for both kinds even when card types are set.

Beyond this, `CardType2` has to exist on the card auth setting. The bulk maintenance code that calls `SetEnableAuthDevice` probably needs a look to confirm it passes this primary kind.